In the Besprechungszimmer plugin's AC2 client check, the test result's message is held in a local named `tmp`. That name says nothing about what the value is, and this block reads it four times to decide the verdict and build the status text. Rename the local so the code says what it holds. The check's behaviour, texts and states must stay exactly the same.

Right now the block copies `testResult.message` into a local called `tmp`. It lowercases that local twice: the result passes if it contains "ac2" and does not contain "kein ac2". The same local is then appended to "Ist AC2 Client; " or "Ist kein AC2 Client; " in the text update. Each branch also sets the stateviewer to TEST_SUCCEEDED or TEST_FAILED and calls updatePluginState. The comment above already calls this value "the message text", so naming the local `message` makes the code match the comment. Everything else stays the same: the comparisons, the string literals and the control.Invoke calls.

I am keeping the local rather than reading `testResult.message` inline at each use. The local reads the field only once, and that is all this change needs. The comment also notes that a null message throws and ends up in the logged-exception path without any UI update. The rename keeps that as it is, because the first ToLower call on the local still throws in the same place. I should make sure `message` does not shadow or clash with another identifier in the enclosing method, such as a parameter or field of the same name. The compiler will catch a clash with a local or parameter, but shadowing a field would pass silently, so that one needs a look. No other file depends on a method-local name. A test, if there is one, should still show "ac2" and "AC2 ..." passing, "kein ac2" failing, and the status text holding the full message after the prefix.